In the explorer tree, a source node or the root can be put into label edit. Committing a new name then breaks, because there is no list behind it. Renaming a source should simply be undone, leaving its label as it was, and this should be covered by a test.

In dataTree_AfterLabelEdit the handler takes the selected node and goes straight to index2tasklist[n]. For a list node that works. For a source or the root there is no entry, so the lookup throws and the edit is neither saved nor cleanly refused. The cleanest fix is to check whether the node is in index2tasklist and, if it is not, set e.CancelEdit and return. Then the tree puts the old label back and nothing reaches the source. I prefer this to trying to stop BeginEdit on those nodes, because the commit path is the one place every rename passes through. While in this area I also drop the node from index2tasklist when a list is deleted, so no stale entry is left behind.

I'm extending the existing rename test rather than writing a new one. After the list rename and the Esc case, the test selects home.Parent and calls BeginEdit on it. It then runs AfterLabelEdit with "Renamed" and asserts that CancelEdit is true. The stored titles must still be "Work", "Work" afterwards, which shows the source edit wrote nothing.